When the SDRPlay integration loop runs, each spectrum it writes to RSS, SPS or the SID CSV should belong to the frames that were just read. Today it is the spectrum from the previous integration, produced one step late. Every output sample then lags its data by one integration time, and the SID/SPS timestamps and the background averaging refer to the wrong block. At stop, an extra flush step is needed to get the last spectrum out. I want each integration to yield its own spectrum right away, so timing is correct and the loop is simpler to reason about.

Right now the loop starts the spectrometer with StartRun(inttime, 2, tapspath) and keeps two frame buffers and two sum buffers. It picks a slot with calls Mod latency, where latency comes from spec.Latency, and fills that slot's frames with ReadFrame. It then calls spec.run on that slot. What run hands back is treated as whatever spectrum is ready, which may be Nothing while the pipeline fills and is otherwise an earlier slot's sum. When a read fails, the loop calls spec.waittofinish and takes sums((calls - 1) Mod latency) as a final flush before leaving.

The result is that every spectrum I pass to RecordedChannels, the background logic and the sinks lags the data by one integration. In the SID branch the row goes into a file opened at Date.UtcNow, and the RSS and SPS writers also take the spectrum at the moment it appears. So the stamping is off by inttime. There is also a mismatch. The buffer arrays are sized for two slots, but the slot index depends on spec.Latency. If that value were ever larger than 2, frames(slot) would go out of range. Probably it always equals the 2 passed to StartRun, but nothing in the loop enforces that. The ready, complete, calls and drain bookkeeping is the part I find hardest to trust.

The loop itself points to two fixes: size the buffers from spec.Latency, or correct the timestamps by one interval. Either one keeps the pipeline and its flush path, and the output still depends on getting the slot arithmetic right. I would rather give up the overlap between reading and computing. With one processing slot, StartRun(inttime, 1, tapspath), a single frames buffer and a single sum are enough. spec.run(frames, sum) then returns the spectrum of exactly those frames. The whole body reads frames, computes, subtracts background and writes, in that order. I still need to confirm that with one slot, run really blocks until the result is done and returns it instead of Nothing. If it can return Nothing, RecordedChannels would get a null value. After this, Latency and waittofinish are probably no longer used here, and I should check whether anything else relies on them.

For stopping, a failed ReadFrame can now go straight to Exit Do. No spectrum is waiting in a pipeline, so nothing needs flushing. A partly read frame set is dropped, as before, when complete was False. The RSS disconnect path still exits the loop from inside the Select. The Finally block still writes out any partial SPS. Background subtraction keeps its rules: average the first backgroundaveragecount spectra, subtract after that, and reset bgcount when bgs is off. Only the nesting changes.

Throughput is the cost. Reading the next block no longer overlaps the FFT work on the current one. I need to check that with one slot, ReadFrame and the consume side can keep up at the configured sample rate, and that frames are not lost while run is busy. SetConsumeEnabled and retrypause may matter for that.

A test should feed known frame sets and check that the spectrum written for each one is computed from that same set, with no offset of one. It should check that the number of spectra equals the number of complete frame sets read, with no extra spectrum when the run stops midway through a set. It should also check that background averaging uses the first backgroundaveragecount spectra and subtracts from the ones after.